Several local variable names in the table view model say something other than what they hold. The left and right frozen-column lookups keep the full OrderedColumns array, hidden columns included, in a variable called visibleColumns. That contradicts the comment just above it, which says the scan deliberately covers hidden columns. The Replace branch of the columns collection-changed handler uses column1 and column2 for the incoming and outgoing columns. The names should match the contents, so that readers do not misjudge the frozen-count logic or mix up the two columns. Behaviour must not change.

In the two frozen-column getters, the local visibleColumns is assigned OrderedColumns, which is every column in display order. The loops then skip entries whose Visibility is not Visible. The left one walks down from Math.Min(LeftFrozenColumnCount, length) - 1. The right one walks up from Math.Max(length - RightFrozenColumnCount, 0). The comment above the left scan explains why hidden columns are included: the frozen count counts display positions, not visible columns. A variable named visibleColumns invites exactly the wrong belief, namely that the indices are already positions among visible columns. Someone "fixing" that could break the bounds. Renaming it to orderedColumns makes the name match both what it holds and what the comment says.

I am only renaming; nothing else in these methods changes. The Math.Min and Math.Max clamps, the AllowFrozenColumns guard, the > 0 count checks, the null returns when no visible column is found, and the loop directions all stay as they are. I considered filtering to visible columns up front instead, but that would change what the frozen counts mean, and that is not what I want. In the Replace case of the collection-changed handler, column1 is e.NewItems[0] and gets Table = _table, while column2 is e.OldItems[0] and gets Table = null. Renaming them newColumn and oldColumn makes it obvious which one is attached and which is detached. Swapping them would be easy to miss under the numbered names. The unchecked "as" casts stay unchanged.

These names are locals, so no other code refers to them and nothing else needs to change. Existing tests are enough. If coverage exists, it should keep confirming three things: hidden columns inside the frozen range are skipped, a frozen count larger than the column count is clamped, and replacing a column sets Table on the new one and clears it on the old one.